Inlining nested method-call subdiagrams has two problems. First, recursion detection only catches a subdiagram that calls its immediate caller's target directly. Indirect cycles, such as A calling B calling A, slip past the check and lead to unbounded recursion instead of a clear "Recursion detected" error. Second, when a subdiagram's DFIR cannot be obtained (a missing loader, envoy, definition or plugin), the assertion fires but processing still continues and dereferences a null root. Both cases should fail cleanly and predictably, not hang or crash.

Today DecomposeMethodCallNodeAsync loads the callee's DFIR root, recursively expands every SubdiagramNode inside it, and then inlines the result. Before each recursive call it compares the child's TargetName only with subDiagramNode.TargetName, which is the node currently being expanded. That catches direct self-recursion. It misses any longer cycle: when A is expanded, its child B passes the check, and B's child A is compared only against B. Expansion then goes on until the stack runs out. Separately, Log.Assert reports a null subDiagramDfirRoot, but nothing stops the code from calling DspDiagramCompileInfoAttributeHelper.GetCompileInfo and reading BlockDiagram on that null.

To fix detection, I keep the chain of targets currently being decomposed as a list field on the transform. I push the current TargetName before iterating the children and check each child against the whole chain. A try/finally pops the entry even when a nested call throws. The element type is object because TargetName's type isn't pinned down here; Contains uses Equals, which matches the existing comparison. A stack discipline with RemoveAt(Count - 1) fits because calls nest strictly: each await completes before the next sibling starts. That does assume the same transform instance never runs two decompositions concurrently, and that assumption is worth confirming where the transform is invoked. A visited set that is never popped would be wrong here, because it would reject legitimate diamond-shaped reuse where two siblings call the same target. For the null root, I return right after the assert, so the node is left as it is and nothing is dereferenced.

Tests should cover direct self-recursion, a two-level cycle A→B→A, and a deeper cycle, all throwing InvalidOperationException. They should also cover a diamond (A calls B and C, both call D), which must succeed. A further test should check that the chain is empty after an exception, so a later decomposition on the same instance isn't falsely flagged. Finally, a missing definition should leave the node untouched rather than throwing a NullReferenceException.